Today this dynamic port works only when its main port is a MainPortBoRef. When it is hosted under the older-generation main port, as in the comm DTM, it fails at InfrastructureEstablished: the precondition on the main port type does not hold, so no session is created or registered. The port should also run under that older main port. It should take the session manager from whichever main port it has, register and unregister its session and its dynamic-port name there, and clean up the same way on Disposing.

Right now InfrastructureEstablished casts MainPort to MainPortBoRef and requires that cast to succeed. It then reads BoSessionManager, initializes a new Session with that manager, its managers and PortInstanceName, registers the session, and registers the dynamic port. Disposing unregisters the dynamic port through a null-conditional cast, which is fine. Then, when a session exists, it unregisters it through an `as` cast to MainPortBoRef with no null check. That would throw under any other main port type. The comm DTM's main port is the older MainPort, which probably also has BoSessionManager and Register/UnregisterDynamicPort but no shared base with MainPortBoRef. That is why the single cast rejects it.

I'll try both casts and require that at least one succeeds. Then I resolve one SessionManager local from whichever cast worked. Initialize and RegisterSession then run unchanged against that local. Dynamic-port registration has to branch, because the two classes expose the method separately. A common interface would be cleaner, but it means touching both main port hierarchies. Two parallel casts stay local to this file. In Disposing I add a second null-conditional UnregisterDynamicPort call for MainPort. The session unregistration takes the session manager from MainPortBoRef and falls back to MainPort with `??`. That fallback also applies when a MainPortBoRef is present but its BoSessionManager is null, and in that case the MainPort cast returns null. The existing DbC messages still name MainPortBoRef; I leave them as they are.

The comm DTM port's services and environment setup need a look so that this path has what it needs. A test should establish and dispose the port under each main port type. It should check that the session is registered and unregistered exactly once, that the dynamic port is added and removed, and that a repeated Disposing does nothing more.